After a game over, picking "Restart from the beginning" or "Menu" can carry over the paused state: time stays stopped or slowed and audio stays paused or muted in the next level. Leaving game over should always give normal speed and audible sound. Separately, the final score count-up stalls when game time is slowed, and it should keep climbing.

Each GameOver handler resets the Playerscript statics and calls Application.LoadLevel, but none of them touches Time.timeScale, AudioListener.volume or AudioListener.pause. So whatever state pause or game over left behind carries into the loaded level. I'll reset all three (time scale 1, volume 0.5, pause off) in every exit path right before the load. One same-level reload path also lacks the Screen.showCursor and lockCursor toggle that its sibling has, so I'll add that too. In the tests I'll assert the time scale and pause right after the click, before Host.Step, and assert all three, including the volume, once the menu has loaded.

UpdateScore adds deltaTime*300 to an int and truncates it on every frame. When time is slowed, each frame's gain is below 1, so ScorePrint never moves. I'll keep a private float accumulator and derive ScorePrint from it, so the rate stays the same and only the per-frame loss goes away. The test runs FinalScore(1200) at a time scale of 0.1 for one second and expects ScorePrint to reach 35.